The data-query model keeps its own copies of the user, app-tree and tree-data classes under its PC namespace, next to the shared AppFrame web library that provides the same services. The two copies drift apart, and the local menu-tree lookup is out of step with the library's. The login-info and node-listing code in this model should use the shared AppFrame web classes for user info, the menu tree and the node data. The response must still always carry the user's info and carry the menu tree only when one is actually available.

Today this handler reads the app id and user certificate from the Session. It builds a local PC CUser to fetch user info and a local PC CAppTree whose GetMenuTree fills a List of SAppTree by ref and returns a bool. That bool is used as hasPermit. GetAllNode does something similar with a local PC DAppTree. The AppFrame library exposes these operations in Mimetia.AppFrame.Web.Control and Mimetia.AppFrame.Web.Service, but with different signatures. getUserInfo takes a MyError. GetMenuTree hands back SAppTree and SFuncUrl arrays through out parameters along with a MyError, and I shouldn't treat its return value as a permission flag.

So I create one MyError and pass it to both calls, declare the two arrays, and derive hasPermit from menuTree not being null. Keeping hasPermit as a local name lets the code further down, which decides whether to add the tree to RetData, stay as it is. Only the source of the flag changes. The funcUrls output is required by the signature, but this handler has no use for it yet. DAppTree.GetAllNode in the library appears to take the same arguments, so the foreach over its result should need no changes. I still need to check that the item properties it reads have the same names on the library type.

For edge cases, an empty array is not null, so it counts as permitted and an empty tree gets returned. I need to decide whether that matches what the old bool meant. Nothing reads myerr after the calls, which is worth a follow-up. The project needs a reference to the AppFrame assembly, and the PC classes probably become dead code. Tests should pin down that user info under "rows" is always returned, and that the tree appears only when GetMenuTree yields a non-null array.